The level 1 scene in the host's test harness has no vertically patrolling flying enemy. Because of that, the patrol job cannot be checked for an enemy that moves up and down and turns at its markers. Add one, placed where it does not interfere with the other enemies.

Right now the host's level 1 setup builds a golem, a shooter, a bat with a follow child and an iTween path, and a BigForestGolem boss at x 80. Every one of these moves horizontally, so nothing exercises the Vertical/moveUp/moveDown branch of enemy_movement. The patrol test wants to trigger "bee beeGroup/End" and then see the bee's moveDown flag set and its y fall by more than a unit. So I need a MonsterBee of type Flying, which I'll put at x 120 and y 6. That is past the level end at 90, so the player never meets it and it doesn't disturb the other tests.

The Enemy helper probably sets the enemy up as a horizontal mover. After creating it I turn off Horizontal and moveRight and turn on Vertical and moveUp. Then I move the group's Start marker to y −3 and its End marker to y +3 in local space, so the markers sit below and above the bee instead of to its sides. The groups are probably named by appending "Group". I still need to confirm that the test's path "beeGroup/End" resolves to the parent of the object Enemy builds.